On the login/register screen, typing into the email and password fields never reaches the view model. EmailAddress and Password stay empty or stale, so validation never runs. The "Please enter a valid Email Address" hint never appears, and the sign-up button does not reflect what the user entered. The fields should push what the user types into the view model. They should still pick up changes the view model makes, such as when it clears the fields.

In LoginRegisterView, the binding set ties four text fields to the view model. LoginEmailAddress and EmailAddress bind to ViewModel.EmailAddress, and Loginpassword and Password bind to ViewModel.Password. All four use OneWay. That mode flows only from the view model to the widget, and the comment above the login bindings says so. Text the user types stays in the EditText. Validation such as the email detail label and the button's enabled state is driven from the view model's properties, so it never sees input.

The fix is to make those four text bindings TwoWay. The view model's own resets still clear the widgets, and edits flow back into EmailAddress and Password. I could instead hand-wire TextChanged handlers that set the properties. That duplicates what MvvmCross bindings already do and risks feedback loops when the view model writes back. Changing the mode keeps one mechanism. The comment should be updated to describe the two-way behaviour. I also want to tidy the unused usings at the top of the file (interfaces, managers, enums and the like), because they only add noise.

Both the login and sign-up fields share the same view model properties. With two-way bindings, typing in one updates the other through the view model, which is probably acceptable since only one form is visible at a time. A test should launch the app, get to the login/register screen with a signed-out user, and type "not-an-email" into the sign-up email field. It should then move focus and assert three things: viewModel.EmailAddress equals the typed text, the email detail label becomes visible with the validation message, and the sign-up button is disabled.